The test-mode typing effect computes how much of the sample text to show with the same long expression twice, once for the new characters and once for the prefix. I want it computed once per frame, in both places that use this pattern, without changing the output.

Right now, each frame in test mode rounds the elapsed time since startTestTime, multiplies by 10, and caps it at testResultInput.Length. It does this twice: once to append the new slice to resultPart, starting at result.Length, and once to set result to the prefix. The expressions are identical, and Time.time should be constant within a frame, so the output does not change. The duplication is simply hard to read, and the two copies could drift apart if someone edits only one.

I'll compute the length into a local shownLength and use it in both Substring calls. Both the append and the prefix then use one value, so result keeps matching what resultPart has built up. The same block appears in another file, so I'll change both together. Substring probably throws if shownLength ever drops below result.Length, for example if startTestTime is reset while result is not. That needs a look, but it is out of scope here. A test should check, frame by frame, that result equals the capped prefix and that resultPart grows by exactly the new characters, stopping at the full text length.